The UDP device-discovery code, like the rest of the BelveTia library, is full of throwaway names: a parameter called `ba`, and several locals all called `temp` that hold quite different things. These include a parsed remote device, a nine-slot information array and a list of IP addresses. Reading or reviewing this code means working out from context what each one is.

Please rename these so each name says what it holds. The public behaviour, return values and wire format must not change at all. This is part of a wider naming cleanup across the library, so that later fixes are easier to reason about.

Today `Send(byte[] ba)` sets a send timeout and pushes the bytes to `tempendpoint` with `udpClient.Send`. The parsing loop builds a MAC string from `rcvBytes[5]` through `rcvBytes[7]` and the bytes before them, and creates `RemoteDevice temp`. It then fills that object from two-letter prefixed fields (PW, VR, ST, IM, LI, SM, GW, DS) before adding it to `remoteDevices`. `Getinformation` declares `string[] temp` with nine empty strings and fills it from `remoteDeviceList`. `GetDeviceIPList` declares `List<string> temp` and collects each device's `ipAddress`.

The name `temp` carries three unrelated meanings inside one class, and `ba` says nothing. That is the whole problem. Nothing is wrong with the logic in the scope of this task. The names just make every reader rebuild intent from the surrounding lines. I want names that match the content: `data` for the outgoing payload, `device` for the `RemoteDevice` being populated, `information` for the nine-field array, and `ipList` for the list of addresses.

I am keeping this a pure rename. I could also tidy up the switch on `Substring(0, 2)`, or the repeated `Replace` calls, but that would mix a behavioural review into what should be an easy, mechanical change to verify. While reading `Getinformation`, I also notice that each loop pass overwrites the same nine slots. Whether that is correct is a separate question, and I won't fold any change to it into a rename. The same goes for the hard-coded byte offsets in the MAC parsing. They stay exactly as they are.

The one edge case that reaches beyond this file is the parameter of the public `Send` method. In C#, renaming a parameter breaks any caller that passes it as a named argument (`ba: ...`). So I still need to search the project for such call sites. Positional callers are unaffected. Locals carry no such risk. I also have to be careful that `device` and `information` do not shadow or collide with existing fields or locals in the same scope. `remoteDevices` and `remoteDeviceList` are already taken, which is why I avoid `devices` or `list`.

The same cleanup is happening elsewhere in the library. `astool` becomes `tools`, `IsNumberic` becomes `IsNumeric`, `EPCByteLenth` is corrected, and the TCP handler's `Thread_TCP_Reveive` and `m_threadInventory` get accurate names. The renamed public members there, such as `IsNumeric` and `Thread_TCP_Receive`, need every reference updated across the project. That includes any external consumers, which probably need a note, so the build stays green as one consistent step.

For testing, the point is to prove nothing moved. The project must compile with no leftover references to the old names. `Getinformation` should still return a nine-element array of empty strings when `SearchRemoteMac` yields null. It should still map fields in the same order: MAC, version, status, IP, gateway, subnet, DNS, DHCP, password. `GetDeviceIPList` should return an empty list for a null device list, and one IP per device otherwise. A test feeding a canned discovery reply through the parser should confirm that each prefixed field lands in the same `RemoteDevice` property as before.